A few small problems in the word search window. Words typed with only commas between them, such as "cat,dog", come out as one joined word instead of two. The saved window size and position sometimes fail to come back on the next start when a dimension is fractional. When no update dialog is shown, a handle opened during the update check is left open. The update manifest should also be fetched over https. Each of these should just work.

The word list is cleaned by a regex that strips everything except ASCII letters, spaces and line breaks, then split on space, comma, CR and LF. Because commas are stripped before the split, the comma separator can never fire, so "cat,dog" becomes "catdog". The fix is to keep commas in the allowed character class. The split already uses RemoveEmptyEntries, so ", " runs and trailing commas produce no empty words. A test should check that "cat,dog", "cat, dog" and a comma at the end all give exactly two words.

The geometry string is built from this.Width, Height, Top and Left, which are doubles, with plain {0} formatting. FillFormFromRegistry reads each part back with Int32.Parse, so a value like a fractional width breaks the parse and the saved layout is lost. Parsing as double on the read side would also work, but I would rather store whole numbers and leave the reader alone, so I format each value with F0. That rounds rather than truncates. It also writes no decimal separator, so culture does not matter, and negative Top or Left values still parse. I keep the Width, Height, Top, Left order and update the comment. A test should round-trip a fractional size.

In the update check, k is closed only when no update is shown. I still need to confirm that the update branch handles k. The manifest URL moves to https. Probably the updater's handling of a host without Application.Current needs a look in that flow too.